After a scene reload the environment manager's total width and its stored segments no longer match the environments actually present. Registering an environment never adds its width, unregistering takes it off, and the previous scene's segments stay around. Width and segments should reflect only the live scene.

Right now vRegisterEnvironment parents the environment and appends it to m_EnvironmentOrder, but never adds its m_Width to m_TotalWidth. vUnregisterEnvironment, however, subtracts the width before calling vDestroyEnvironment, so the total drifts downward. I'll make registration the point where width is added. I'm dropping the subtraction from unregister because vDestroyEnvironment looks like the right single place to take width off. I still need to confirm that it does this exactly once on every destroy path, otherwise the total would only grow.

m_dictStoredSegments probably outlives the scene, since a reload finds the old entries. I'll clear it in the setup method before StartCoroutine( coInitialLoad ). The coroutine's body runs inside that call and appends segments, so clearing afterwards would wipe the fresh ones. The Recycler needs the same reset of its pool dictionary. A test should register and unregister environments and check m_TotalWidth each time, and reload the scene to check that only the new segments remain.